In CardSpawner.PlaceCard, the local variable that holds a slot's card container is named LocalTransfrom. The name is misspelled and says nothing about what the transform is. Readers have to trace the GetChild chain to learn that it is the slot's card holder. The variable should get a clear, correctly spelled name, and PlaceCard's behaviour must not change.

PlaceCard looks up a transform with SR.GSF_Solitaire.Slots.GetChild(RowToPlaceOn).GetChild(ColumnToPlaceOn).GetChild(1). That is the child at index 1 under the chosen slot, and placed cards get parented there. The method uses it in four places. It feeds CalculateChildcount when PlacingAnimation is true. Its childCount is used otherwise. It becomes the parent of CardScript.SelfTransform. Its first child is read as FirstChildCard so the method can check the AcePlace, DeckCard and HiddenDeck flags. The current name LocalTransfrom misspells "Transform" and hides all of this. I'll rename it SlotCardHolder, which says that the object holds the cards in a slot.

This is a pure rename inside one method. The variable is a local, so no other file or serialized field depends on it. I don't need to touch any callers or scene data. I'll leave HeiarchyIndex and CalculateChildcount alone even though their spelling is odd too. They are members that other code probably uses, so renaming them is a separate and wider change. Every use of the old local has to switch to the new name, or the method won't compile. No new test is needed. Existing placement behaviour, with and without the animation, should stay exactly the same.